On Mono and other runtimes without ClickOnce, reading the published version fails. The failure happens outside the existing error handling instead of just leaving the version empty. It should quietly return an empty published version there, while still reporting the ClickOnce version on .NET Framework network deployments.

Right now the function that fills MELRADEX_PublishedVersion checks System.Deployment.Application.ApplicationDeployment.IsNetworkDeployed directly inside its Try block, and reads CurrentDeployment.CurrentVersion when that is true. The Try/Catch only covers exceptions thrown while the body runs. On a runtime that lacks System.Deployment, the missing type is probably resolved when the JIT compiles the method, before the Try is entered. The type-load error then escapes the Catch that was meant to suppress detection problems.

My fix moves every reference to ApplicationDeployment into a separate private shared function that returns the version string, or "" when not network deployed. I mark it NoInlining so the JIT cannot fold it back into the caller, which would bring back the same failure. The caller keeps its Try/Catch around the call, so the type-load exception raised when the helper is compiled gets caught and the result stays empty. A test should check that the .NET Framework result is unchanged, and that on Mono the call returns an empty version without throwing.